The custom query result grid on the advertising community page throws while it is being built when the query columns or query result have no value yet, for example before a query has run. The grid should still render in that state, just without columns or rows, and the page should not fail.

Right now the grid setup assigns mvcDynamicGrid.ColumnDefinitions and mvcDynamicGrid.RowData by calling Select directly on Model.CustomQueryColumns.Value and Model.CustomQueryResult.Value. Each one is wrapped in a new CustomList. If either Value is null, Select throws and the grid construction fails. A null is plausible whenever no query has produced output. I'll guard each assignment separately with a null check on its own Value. That way a missing result still lets the columns show, and the reverse also holds. When the guard skips, the property keeps whatever default the grid already gives it. I probably need to confirm the grid copes with a null or empty ColumnDefinitions and RowData when it renders.

I considered assigning an empty CustomList in the null case instead. That needs an empty-list constructor I haven't checked, so I prefer simply skipping the assignment and keeping the change small. The later code that sets _grdCustomQueryResultGrid and builds the paginators is unaffected. Tests should build the grid three ways: with both values null, with only one null, and with both populated.